Failures around the shared RabbitMQ connection and message handlers leave things stuck. Disposing the connection manager only stops reconnecting. The connection stays open, and later lookups still get back the disposed instance. Asking for a channel while a reconnect is under way fails with a null reference instead of a connection error callers can handle. A shutdown that arrives just as a reconnect finishes can be missed, so no new reconnect starts. A handler that acknowledges a message and then throws causes a second reject, and that costs the consumer its channel. Each of these should recover cleanly.

Today `Dispose` sets `_IsDisposed` and stops `_reconnectTimer`, and nothing more. The open `_Connection` is left alone, and the instance stays in `_Instances`. `GetOrConnect` can therefore keep handing out a manager that will never reconnect. I want `Dispose` to also dispose the timer, remove its entry from the cache under `_InstanceLock`, and close the connection. The key I remove is `String.Join(",", _connectionStrings)`, which probably matches how `GetOrConnect` builds it, but I still need to check that. Closing can fail if the broker has already dropped the connection, so I swallow `AlreadyClosedException` and `IOException` there. `CreateChannel` dereferences `_Connection` directly. During a reconnect that field can be null, so I read it once into a local and throw `QueueConnectionErrorException` when it is null. That gives callers the error type they already expect for a lost broker.

The reconnect race is subtle. After a successful reconnect, the timer is disposed and set to null so the next shutdown creates a fresh one. A shutdown that fires before that null assignment sees the timer still set and starts nothing, so the manager ends up with a dead connection and no timer. Rather than reworking the locking, I check `_Connection?.IsOpen` after clearing the timer and call `StartReconnect` if the connection is not open. This also covers a null connection.

The handler problem comes from the catch block. The first subscribe path declares `wasCalled` inside the try, so the catch cannot see it. The callback-based path has no flag at all. In both, an exception thrown after the callback has already acked or rejected still reaches `BasicReject`. The broker treats a second settlement of the same delivery tag as a channel error. I hoist `wasCalled` above the try in the first path, declare it there in the second, and set it in the second path's callback. The catch then rejects only if the message has not been settled. The existing one-second sleep and the surrounding try/catch stay as they are.

Two related fixes belong with this. A channel reopened after a reconnect must reapply `TxSelect` when `_IsInTransaction` is set. The message manager's own `Dispose` must still close its connection when rollback or channel close throws because the broker has already closed the channel. Tests should pin down three cases. A callback that acks and then throws still receives the next message on the same consumer. A transaction begun before a forced disconnect commits on the new channel. A transactional manager whose channel the broker closed still releases its connection on dispose.